Pencil notes from a finished or abandoned game stay on the board when a new puzzle is loaded from the New Game menu, for example Level-1. Starting a new game should give a clean grid with no leftover notes. Separately, when the solver fails, the board is not redrawn to show the error state.

The routine that loads a puzzle copies m_b into layer 0 of m_t and resets layer 10, the given-clue marker, to 0 for every cell. It never touches layers 1 through 9, which are probably where the pencil notes live. So any note the player made, such as a right-click on an editable cell, carries over into the next puzzle. The "Init" path already ends with empty notes in the existing test, so that path probably clears them some other way. Clearing layers 1 to 9 inside the same x/y loop is the simplest fix, because it puts the reset next to the layer-0 and layer-10 resets. The test should right-click an editable cell at 5,5, then start Level-1, and check that every cell has no notes.

In the hint path, when FIN(m_t) returns -2, the code shows the failure box, calls Error(m_t), and returns without redrawing. Whatever Error marks then only appears on the next repaint. I'll call Invalidate() before returning so the marked cells appear right away.